After a feature licence is sent, the instrument's configuration is read back. If that read fails, for example because the instrument has no configuration, the program still announces that the configuration was updated, even though nothing was read or saved. Listeners then act on an update that never happened. The saved configuration copy must be left exactly as it was in that case. Separately, the gas table, firmware, feature and logo screens need end-to-end tests that drive the real form against a simulated instrument, so these workflows stop regressing unnoticed.

Two methods in the feature handling code follow the same pattern after a licence update. Each raises an "update" feature event, then calls `_Instrument.ConfigRead()`. When the result is `>= 0` it saves the configuration to `Configuration.Folders.ConfigFile(_Instrument.SerialNo)`. The "configupdate" event, however, sits outside that `if` and fires unconditionally. So a failed read still tells every subscriber that fresh configuration is available. Whatever handles "configupdate" probably refreshes or persists configuration state from the instrument object. I still need to check what each subscriber does. Either way, an event that claims success after a failed read is wrong, and it puts the saved copy at risk.

The smallest fix is to put the save and the event in one braced block, so "configupdate" fires only when `ConfigRead()` succeeds. I prefer this to a separate failure event or a guard inside each subscriber. The condition already exists right there, and the event's meaning should match what actually happened. Subscribers should not have to check instrument state again. Both methods need the same edit, or the two licence paths will behave differently.

The test for this lives in the UI integration suite. It reads an instrument, selects the Features node, and checks that `buttonManage` is hidden. It then writes known bytes into the saved config file and deletes `config.ini` from the simulated device, so the read back has nothing to find. The `_answerWith` hook fills `textLicence` on `FormFeatureUpdate` and clicks `buttonSend` through `BeginInvoke`. Deferring the click lets the test timer answer the message box that Send raises. The test asserts three things: `feature.isu` on the device holds the licence text, the `Feature_Licence_Sent_OK` message appeared, and the saved config bytes are unchanged. The last assertion is the one that pins the fix.

While I am in this suite, I am adding coverage for the other screens that currently lack it. First, after a read that the user skips, the gas table's `sendStripMenuItem` must be disabled. Second, two `.isg` tables placed beside the program should produce `frmGasTablePrompt` and then `frmSelectGasTable`. Choosing `b.isg` must write a device `gastable.isg` that loads through `Gastable.LoadISG` and contains the Xylene row. That test needs `System.Data` for `DataTable` and `DataRow`.

Third, firmware comes from an update location configured in `options.ini` under `[Update]` `Location`. The server `T1_0.8.5.isf` must be copied into the local `Instruments/Firmware` folder. The menu must list "0.8.2" then "0.8.5", in that order. The release notes must show the text file's contents, and Send must write exactly the server bytes to the device's `firmware.isf` without the failure message. Appending `InhibitSetup=1` to the status and reading again must disable `buttonSend`. Fourth, the Logo node must be absent without the licence. `LoadFromFile` must also not lock the file: the test overwrites the bitmap after loading it, reloads, and expects the new 5×4 size.

Some edge cases need care. The firmware test waits with `Pump` until the download lands before selecting the node, because copying from the update location probably happens in the background. The feature test relies on the simulated device's `ConfigRead` returning a negative value when `config.ini` is missing. That is worth confirming, or the assertion could pass for the wrong reason.